When a data row type declares an array field with a set size and default contents, loading a row from text throws that array away. The field comes back sized exactly to the listed items. Short lists should fill the front of the declared array and keep its length and remaining defaults, so row types can rely on fixed-size arrays.

Today `LoadRows` builds each row with `new T()` and sets each field that has a cell from `ParseCell(cells[i], fieldType)`. For an array type, `ParseCell` always makes a fresh array with `Array.CreateInstance` sized to the comma-split parts. Whatever the field initializer put there is replaced. A row type that declares, say, a four-slot array and gets a two-item cell ends up with a two-slot array, and later indexing breaks. I'll read the field's current value from the new row and pass it to `ParseCell` as an optional `declared` argument. If that value is an array at least as long as the parts, I write the parsed items into it. Otherwise, when it is null or shorter, I create a new array as before, so longer data is never cut off.

Edge cases: an empty cell gives zero parts, so the declared array stays untouched. Slots past the listed items keep their declared values. Elements inside the array are still parsed with no declared value. Because the default stays null, other callers keep the old behaviour. It still needs a look whether any row type initializes its field from a shared array, since filling in place would then write into that shared array. Tests should cover four cases. A declared length of 4 with the cell "1,2" should keep length 4 and the trailing defaults. A longer list should get a new, larger array. A field with no initializer should be sized to its parts. An empty cell should leave the declared contents alone.